Opening the batch number row crashes when no product data has been loaded for it. The row should open without crashing and simply show no batch list in that case, so inspectors do not lose their inspection record because data was missing.

Right now, when batchNumberAdapter is null, the row builds a new adapter using productData_1. It reads the component count from that data; a missing count is stored as "0", so the conversion itself is fine. The trouble is productData_1 itself, which can probably be null when no product data has arrived. Then the construction throws. Later, a delayed Handler post calls outerListView.SetAdapter with batchNumberAdapter, sets sM_IR_InspectionRecordBO on it, and calls NotifyDataSetChanged, all assuming the adapter exists.

I'll only build the adapter when productData_1 is non-null. Because of that, the adapter can still be null when the delayed callback runs, so the callback needs to return early instead of dereferencing it. I'm not making up a placeholder empty adapter, because that would hide the missing data. A test should open the row with null productData_1 and confirm there is no exception and no adapter is set. It should also confirm that normal data still binds the adapter and the record.